When a tournament has a reward tier whose prizes contain no currency prize, building the rewards display throws and the screen fails to set up. Such tiers should be tolerated: the slot is left unpopulated and the rest of the tournament display still comes up.

For each rank, the loop computes an inverted index and asks `tournament.GetReward` for that tier. It picks the first prize whose `Reward.IsCurrency()` is true, then calls `Initialise` on the matching `m_Rewards` entry. `Find` returns null when nothing matches. So a tier with only non-currency prizes dereferences null, and the exception aborts everything after the loop, including setting the tournament's name. I'll guard the `Initialise` call on the prize being non-null. That leaves that slot's `m_Rewards` entry in whatever state it already had.

I won't add a fallback that shows a non-currency prize instead, because the intent is that only currency prizes appear. A rank with no tier at all still throws when `Prizes` is read on `tReward`, and the comment needs to say so. Whether an uninitialised slot should also be hidden is probably worth a look. A test should cover one tier with no currency prize alongside normal tiers. It should check that setup completes, that the other slots are initialised with their inverted indices, and that the name is set.